The managed wrapper's P/Invoke declarations name the native library by the bare name "DorroRo". The binary that actually ships is the lowercase dorroro.dll, so the runtime may fail to resolve it and calls into Route, RouteList and the other wrappers can throw at load time. Every binding should point at the library's real file name so the wrappers load dependably.

Each extern in Route and RouteList carries [DllImport("DorroRo")], which is the same for Route_getId, Route_getName, Route_getOutOfSPC, Route_getParentId, Route_getRanking, Route_release and the three list functions. The loader has to turn that logical name into a file: it adds an extension, and on case-sensitive file systems it also has to match the case. The shipped binary is named dorroro.dll, so "DorroRo" is not a reliable way to find it. I could add a resolver hook or a library mapping instead. A direct rename is simpler, though, and fits how the code is already written, with a plain string literal repeated on every attribute. Using the exact lowercase name with its extension removes any guessing.

This string appears across the whole binding layer, not just this file. Saumon, SaumonService, RedundantInteractionService, RelatedRecoSource, Dose, Reference and RefundIndication all need the same edit, and so do probably others. I should search the project for any "DorroRo" import I have missed. One mismatched declaration would still fail, but only when that particular function is first called. The Dose declarations keep their EntryPoint arguments, and only the library name changes. A smoke test should construct a RouteList from a real native handle and read its count and items, so that the library resolves under the new name.